The stock-entry tests cover only entries typed in by hand. Nothing checks the path where a store imports the supplier's NF-e XML by its access key. That path links the supplier's item codes to our products, converts packaged quantities, rewrites cost and sale price, and turns the invoice's duplicates into payables. A regression there would go unnoticed, and it would silently corrupt stock, prices and accounts payable. I want an end-to-end test that imports a realistic supplier XML. It should confirm the windows the operator passes through and what ends up in the database.

Today the test class drives `EntradaMercadoria` for a manual entry and checks rows through a private helper, `Linha`. That helper opens the fixed database "EstoqueEntrada", asserts there is exactly one row, and joins its columns with "|". That works for single-row checks. An XML import, though, writes one row per item and one payable per duplicate. So the helper has to accept a database name and return every row. I plan to join the rows with ";" and drop the single-row assertions. I'll keep "EstoqueEntrada" as the default so the existing tests read the same. They still get their one row back. They lose the guards against missing and extra rows, which I accept.

The new test needs its own database, "EstoqueXml". I'll seed it through `BancoLoja`. The parameters turn on XML entry with `EntradaXML`, turn off credit pricing, and set `AlterarPrecoEntrada` to 'M' so the price window appears. `LANCA_CONTA_PAGAR_FINAL_ENTRADA` makes payables get posted when the entry is finished. The data is one company and one supplier whose CNPJ matches the XML issuer. It also has two products with prices and stock, and `ProdutoFornecedor` links for codes A5 and F1. F1 has a package quantity of 10. The expected results follow from that seed. Two feijão bundles at 70 should become 20 units at a cost of 7.00. Arroz should become 6 units at 20.00. The sale prices should come out as 30.00 and 10.50, which are the old ratios (27/18 and 9/6, both 1.5) applied to the new costs. The payables should be two parcels of 130.00 with the XML due dates.

The awkward part is the file location. The import looks under `C:\ObvaNo\Documentos Eletronicos\XML Fornecedor\` for `<key>-procNFe.xml`. On the test host, the existence check probably takes that backslashed path as one literal name, while the read resolves it into folders. So I'll create the folder with forward slashes and link the backslashed name to it with `ln -s` if it doesn't exist yet. I'd rather do this than touch the production code just to make the path configurable. The XML itself is built inline with a small local function per item. It carries only the fields the importer probably reads: ide, emit with address, det, ICMSTot, cobr/dup and protNFe.

Several modal windows will interrupt the flow. I'll handle them the same way the existing tests do, with a WinForms timer that sweeps `Application.OpenForms` for modal forms and records each type name. `ChaveNFEEntradaMercadoria` gets the key typed in and its button invoked. `AlteraPrecoEntradaMercadoria` gets saved with the offered prices. `ContaPagarEntradaMercadoria` gets confirmed. Anything else is closed, which covers the supplier link list and the final message box, so nothing gets printed. The test then calls `button1_Click` and `salvarToolStripMenuItem_Click` by reflection, stops the timer, and disposes the form in a finally block.

The assertions should pin down several things. First, the exact window sequence: key, link list, the price window twice (once per item), payables, then a message. Second, the EntradaC header, meaning supplier, note number 777, a total of 260.00, and the key. Third, the stock movements, with quantities already multiplied by the package size. Fourth, the new cost and sale prices. Fifth, both payables with their due dates formatted through style 120. Last, the `NotaFiscalFornecedor` record holding the CNPJ and value.

A few edge cases are worth noting. If the timer sees the same dialog on two ticks before it closes, it would record it twice and break the sequence assertion. The handlers probably close their windows synchronously, but that needs a look. The symlink is created only once per host, and `CreateDirectory` can safely be called again, so reruns should be fine.